The command-line control has several problems. When a command is entered, the worker thread reads the control's entered text and updates the command history, both of which belong to the UI thread. This risks cross-thread access and races with key handling that browses history. Command-name suggestions are built from the wrong text, so typing a prefix such as "calc 1+1" does not expand to "calculate 1+1" when space accepts the suggestion. Painting also creates a pen and a brush on every paint and never releases them. All three should be fixed.

Right now `Execute` starts a new thread straight away, and everything happens inside it. That includes the call to `GetCommand(out command, out args, out commandAlias)`, which has to look at the control's current text to find the command and its arguments. So the worker thread reads control state while the user may already be typing again. Once the worker has invoked the action that clears `Text` and `FeedbackText`, it goes back on the worker thread to update `m_CommandHistory` and `m_HistoryIndex`. History browsing is presumably driven by key handling on the UI thread, so the list and the index can be changed from two threads at once. The doc comment already says that all control updates go through Invoke, but the history update does not follow that rule.

I'll fix this with the smallest reordering. I'll call `GetCommand` on the UI thread before the thread is created and keep its result in a local `found`. The lambda captures `command`, `args` and `commandAlias`, and its "no command matched" branch tests `found`. Since the lookup result now comes from the UI thread, the worker has nothing to read from the control. I'll move the "Add To History" block inside the invoked action, right after the text is cleared and `Invalidate()` is called, so the history list and index only ever change on the UI thread. The duplicate check against `m_CommandHistory.Last()` and resetting the index to `Count` stay as they are. `command.Execute` still runs on the worker, so a slow command still doesn't freeze the UI. I could have marshalled the whole body with Invoke, but that would undo the reason the thread exists.

There are some edge cases. When nothing matches, the existing comment says `commandAlias` holds the typed text and is started as a program. That still works, because the captured value is the same one `GetCommand` produced, only computed earlier. The history entry is now added inside the action rather than after `Invoke` returns. `Invoke` is synchronous, so this should not change the order relative to `command.Execute`. `GetCommand` now runs on the UI thread. It is probably just a lookup, but I should check that it never blocks.

In the suggestion builder, the entries for command names are built with `Text` as the typed-text argument. The other suggestions in the same method come from `com.AutoComplete("", current)`, so `current` is the text being completed, which may not be the whole of `Text`. Passing `Text` probably makes the typed prefix wrong once space is pressed. That would explain why "calc 1+1" is not replaced by the name it is a prefix of. I'll pass `current` instead so these entries match the others. It is worth checking how `current` is worked out to be sure it is the right segment.

In painting, the cursor line uses `new Pen(EntryColor, 2)` and the selected suggestion uses `new SolidBrush(SelectionColor)`, and neither is ever disposed. The cursor blinks, so this happens on every repaint and GDI handles keep piling up until finalization. I'll wrap each one in a `using` around the single draw call. The drawing itself is unchanged.

For tests, the existing scenario should keep passing: entering returns "14", switches back, and leaves `Text` empty. That checks that clearing the text inside the action still works. I'll add a step that types "calc 1+1" and asserts that `Text` becomes "calculate 1+1", which pins down accepting the suggestion with space. A test that enters the same command twice and checks that history holds only one entry would also be useful, if the test harness can see the history.